The generated WinForms MaskedTextBox masks for numeric columns do not work. Grouped masks such as "999,999,999,999.99" reject values loaded from the database, for example negative numbers or values in a different layout. Numeric fields need masks that accept the loaded text and still give back the same number.

Today the column mask for numeric types is a fixed literal pattern. Money gives "999,999,999,999.99" and a small integer gives "99,999". A MaskedTextBox with such a mask holds the comma and the point at fixed positions and allows only digits or spaces in the 9 slots. So a loaded value like "-1234" or "1,234.50" either fails to set or comes back with its digits shifted. The fix belongs where WinMaskedTextBoxControlMask is computed. For integer types I plan a run of '#' slots, which allows digits, sign and spaces: "######" for the short count column. Money gets a run of 'C' slots, which takes any character, so the grouping and decimal point come through as typed.

I will update the designer assertion to the new Freight mask and the Column test to the new count mask. A theory test will load "-1234" into an integer mask and "1,234.50" into a money mask through MaskedTextProvider. It will check that Set succeeds, and that stripping commas and spaces gives back the same decimal. I am also adding checks that the generated code fills TxtCustomerID from CustomerID and enables DdlCustomerID when it serves as a key.